Text values written into SQL literals through the string-quoting helper lose one character too many when they exceed the column limit. A 12-character value with a limit of 10 ends up as 9 characters. Values should be cut to exactly the allowed length so no stored data is needlessly lost.

The helper returns NULL for an empty string and trims the input. When the length exceeds maxLength, it takes Substring(0, maxLength - 1), which keeps one character fewer than the limit. That is an off-by-one error. It also means a maxLength of 0 hits Substring with a negative length and throws. The fix is to keep maxLength characters. With a limit of 0 the call becomes Substring(0, 0), which gives an empty string and no longer throws. I am leaving the second Trim and the quote doubling as they are. Doubling quotes after the cut can still make the literal longer than maxLength, and the existing comment already says so.

Tests should cover these cases:
- A 12-character value with maxLength 10 becomes exactly 10 characters.
- A value at or under the limit is unchanged apart from trimming.
- A value with trailing spaces exposed by the cut is trimmed.
- A zero limit does not throw.

Callers that worked around the short cut should probably be checked.